The list-building code in the QuariRix fragments wraps values that are already strings in Convert.ToString. These values include entries from ProductList and the parts produced by splitting an entry on the '\u001f' separator. The wrapping adds noise and suggests the types are uncertain when they are not. The code should read the values directly, and the screens should behave exactly as they do now: the same headings, dosage text, row tags and "More Detail" link. This makes the table-building loops easier to read and maintain.

In the product table loop, each entry of ProductList goes through Convert.ToString before it is split on '\u001f'. The resulting parts, which are already strings, go through Convert.ToString again. This happens when building the bold heading with the "More Detail" anchor passed to Html.FromHtml, when setting trhead.Tag from productParts[2], and when writing the "Dosage : " text from productParts[1]. Split returns string[], so the inner calls do nothing. Since the entry is assigned to a string local, ProductList is probably a list of strings, and the outer call does nothing either. The same pattern repeats in the other fragments that handle products, diseases and distributors, and I am cleaning those up at the same pass so the codebase stays consistent.

There is one behavioural point to check. Convert.ToString(null) on a string returns null, so removing it changes nothing for string arguments. If ProductList were typed as a list of objects, a direct assignment would not compile, so the compiler confirms the element type for me. If an element can be null, Split already throws today, so that case is unchanged. String concatenation with "Dosage : " and the HTML suffix treats null the same way as before. I am deliberately not adding null guards or reworking the separator, because that would be a separate change.

A test, or a quick manual run, should confirm that a product row still shows the name with the link, carries productParts[2] as its tag and opens details through tr1_Click, and shows the dosage line. It should also confirm that nothing else in the rendered table changes.